The switch on TargetReferenceType in EnableControls matches types 4 and 5 by bare integer literals, and the Process branch also assigns the literal 5 to _TargetReferenceType. A reader cannot tell what those numbers mean, and they can silently drift from the enum they come from. The switch should name these reference types instead.

Today EnableControls switches on TargetReferenceType. Case 4 limits slider 1 to the ±π/2 range and enables only the offset group. Case 5 applies the same slider limit, stores 5 into _TargetReferenceType, and enables both the reference and offset groups. The values are probably the same as LgTarget.eTargetReferenceType.ApproachDepart and Process. Before relying on that, I still need to confirm that those enum members really equal 4 and 5, or behaviour shifts. I'll cast them to int in the case labels and in the assignment, since the switch and the field are both int.

The form also has its own private eTargetType enum. Its doc comment says types 4 and 5 are handled "as plain numbers", so I'll reword it to point at LgTarget.eTargetReferenceType. I'll leave that local enum alone rather than add members to it, because these values already have a home in LgTarget.

The branch bodies stay the same. Any test only needs to check that selecting ApproachDepart or Process still enables the same groups and the same slider limit as before.